A map card whose prefab has no locked-text object should still show as locked for a machine the player hasn't unlocked. Its locked-level indicator should be active and its play text hidden, and building the lobby must not break on the missing object. Today the lobby tests have no case for this, and every visit uses the same default card prefab, so it can't be tested. Prefab variants without that text exist, so this should be covered.

The test helper Visit always builds the lobby with a plain MapCard prefab. It creates the prefab, wires it, and moves on. A test therefore cannot reshape the card before the lobby starts making cards from it. I want to cover the case where LockedTextObject is null on the prefab. The code that sets up a locked card probably touches that object next to LockedLevel and PlayTextObject. If it dereferences the missing text without a guard, setup for that card could fail, and the lock indicator or play text might be left in the wrong state. Whether the production code already guards this still needs a look; the test will tell me.

I'll give Visit an optional callback that gets the prefab after it is wired and before the lobby goes on. Existing callers pass nothing and behave exactly as before. I prefer this to a separate helper or a flag, because any later test can tweak the prefab however it needs. The new test boots, visits with LockedTextObject nulled, and finds the single card whose MachineName is "Classic2", which I'm taking to be locked in a fresh boot. It checks that LockedLevel's gameObject is active and PlayTextObject is inactive. Together those show the card still reads as locked without its text.